In the blink coroutine of `DrowzyController`, the local variable that counts elapsed time along the closing and opening animation curves is called `brainCalculation`. The name says nothing about what the value is. It is a timer, fed to `curvaAnimazioneChiusura.Evaluate` and `curvaAnimazioneAperta.Evaluate` and compared against each curve's last key time. It also clashes with the Italian naming used everywhere else in the class. I want the variable to have a name that describes its role and matches the surrounding vocabulary, so the blink logic is easier to read and maintain. Blink behaviour must stay exactly the same.

The blink loop runs while `isBlinking` is true and has two phases. In the first, a float starts at zero and feeds `curvaAnimazioneChiusura.Evaluate`. That value sets `aperturaPalpebre` through `Mathf.Lerp(1, 0, ...)` and scales the per-frame lerp of `blinkerSu` and `blinkerGiu` toward `scalaBlinkerOcchioChiuso`. The float then grows by `Time.deltaTime` each pass. The phase ends when it reaches or passes the time of the curve's last key. The second phase resets the same float to zero and mirrors the first. It uses `curvaAnimazioneAperta`, lerps toward `Vector3.one`, builds `aperturaPalpebre` from `Mathf.Lerp(0, 1, ...)`, and breaks on the last key of that curve.

So the value is simply the time elapsed within the current curve. The name `brainCalculation` hides this. A reader could take it for some derived or "smart" quantity when it is only a clock. Its English, whimsical style also stands apart from the other identifiers in the class, such as `aperturaPalpebre`, `velocitaBlinkChiuso` and `scalaBlinkerOcchioChiuso`, which are descriptive Italian. I'll rename it to `tempoCurva`, "curve time", which states its role and fits that convention.

I considered splitting it into two variables, one per phase, because the value is reused after the reset to zero. But the reset already makes its role in each phase clear, and one name reads cleanly: "time along whichever curve is playing." Two variables would add declarations without making anything clearer. I also thought about pulling the repeated `keys[keys.Length - 1].time` lookup into a helper. That would widen what is meant to be a naming-only change, so I'm leaving the structure as it is.

The change needs to be mechanical and complete. The variable is declared once near the start of the outer loop. It is reassigned once before the opening phase and used in three `Evaluate` calls per phase, two increments and two loop-exit comparisons. Every one of these must switch to the new name, or the file stops compiling. Because it is a local inside the coroutine, nothing outside this method can refer to it. Serialized fields and inspector values are unaffected, so no scene or prefab data needs touching. I'll still search the project for the old name to make sure no comment or log string refers to it.

On edge cases, a rename cannot change arithmetic, ordering or comparison operators. The `>=` checks against the last key time, the `>= 1` and `<= 0` checks on `aperturaPalpebre`, and the `StopCoroutine("BlinkCoroutine")` calls all stay as they are. The one risk is a missed occurrence. That shows up as a compile error, not as a silent change in behaviour.

There is probably no automated test around this coroutine. A useful check is a play-mode test, or a manual run in the editor. Trigger a blink with fixed curves and confirm that `blinkerSu` and `blinkerGiu` reach the same scales over the same number of frames as before. The closing phase should end once elapsed time reaches the closing curve's last key, and the opening phase should likewise end at the opening curve's last key. The main guarantee is a clean compile plus visually identical blinking.